The test for the cross-dock popup at ALM01 (11702) checks the wrong thing. It loads the popup for cargo release 1 and expects to see CAJA-53-118, an equipment that is only on its way to ALM01. The popup should list the equipments ALM01 actually received but has not placed anywhere, since those are what Aplicar cross-docks. The test, and the header comment describing it, should say and check that.

Right now the test opens Pop_AddCrossDocking with idCargoRelease=1 and idLocation=11702. It asserts that CAJA-53-118 appears and that a freight payment option of P or C is selected. It is named for equipments "going to" the location, and the file's header comment uses the same wording. That matches the destination, but cross-docking acts on what the location took in and left unplaced. So the test would probably still pass if the popup listed in-transit equipment that Aplicar cannot use. I want it to pin down the received-but-unplaced rule instead.

I'll point the request at cargo release 11701, whose lines are received at ALM01 and placed nowhere, and expect CAJA-53-120. I'll also assert that CAJA-53-118 does not appear, since it is headed to ALM01 but was never received there. The positive check alone wouldn't catch the popup falling back to destination-based listing. I'll keep the freight-payment regex as it is, since that part of the behaviour doesn't change. I'll rename the test to say "taken in at the location" and update the header comment to match. I still need to confirm that the seed data really has 11701's lines received at ALM01 with no storage place, and that CAJA-53-118 isn't also received there.